In the routine that builds the text for the Dialog_Vlist text box, the two strings holding the converted reply are named `anss` and `anss2`. The names say nothing about what each holds. One is the reply with control and high characters escaped as `{XX}`. The other is the whole reply written as hex codes. They are easy to mix up when reading or editing the code. I want names that say what each string holds, with no change to what the dialog shows or in what order. That makes the routine safer to maintain.

Right now the routine keeps two accumulator strings. `anss2` starts empty. For each character of `ans_nolf`, it gets either a `{XX}` escape or the character itself. The escape is used when the Shift_JIS byte count is 1 and the code is at most 27 or at least 123. `anss` starts with "\r\n" and gets a `{hh}` entry for every character. When the formatted hex string is longer than two characters, it keeps `hstr.Substring(4)`. The dialog text is then `strin`, `anss2`, `anss`, and `ndstr` (taken from `command_ans`), joined by line breaks. The problem is only the names. `anss` versus `anss2` hints at an order or a version, not at what each holds, and the escaped string is printed before the one numbered lower.

I'll rename `anss2` to `ans_esc` and `anss` to `ans_hex`. That matches the existing `ans_nolf` pattern, so the three related strings read as a family. I thought about leaving the names alone and adding a comment. But the comment above the escape loop already explains it, and the names are still confusing wherever they are used, which is mostly in the two loops. Renaming is the direct fix. I'm not touching the loop logic, the initial values, or the `Substring(4)` branch. Whether that branch is right is a separate question.

Everything has to change together: both declarations, the four assignment sites, and the one concatenation. Both names are locals, so nothing outside this method should refer to them. I'll still do a quick search to confirm that no other `anss` in the file is a different variable of its own. I need to keep the order in the text-box string as escaped first, hex second, so the output stays the same byte for byte. The hex string must still start with its leading "\r\n".

A check should pin down that, for one fixed reply, the dialog's TextBox1.Text is exactly the same before and after the rename. Use a reply that contains an ESC character, a character of 123 or above, and ordinary text.